In FillDaySlots the loop counter is called `num`, which says nothing about its role. Anyone reading the method has to trace it into FillSlot to learn that it is the hour for each slot. The name should say so, with no change in behaviour.

Today FillDaySlots counts `num` from 1977 while it is below 1979, stepping by 2. That means the body runs exactly once. In that pass it calls FillSlot twice with the same value, once with minute 0 and once with minute 30. The value sits in the position that pairs with the minute, so it is the hour of the slot. I still need to confirm that against FillSlot's parameter list rather than assume it. The summary comment above the method also says "with num 1977", so it has to be renamed along with the variable or it will point at a name that no longer exists.

I am keeping this a pure rename to `hour`. The start value, bound and step stay exactly as they are. The loop still runs once and still passes the same value to both FillSlot calls. It is unclear why 1977 is used where an hour is expected. If that value or the single-iteration loop needs rethinking, that deserves its own look and should not be folded into a naming cleanup. No other code refers to this local, so nothing else changes. A test should fill a row with FillDaySlots and check that the resulting slots are identical before and after the rename.